The settings window does not show some saved options correctly, and on a fresh profile it may not save at all. The "open at start" and proxy choices come up blank or unmatched because the dropdowns have nothing to match the stored value against. The duration and the two log dropdowns stay unselected when the stored value is empty or names no entry. Saving then has no selection to read. Each dropdown should list the values the app actually uses and always show a valid selection, so that opening and saving settings works from a first run onward.

When the settings load, LanguageCombo.SelectedValue is set from Settings.Default.TelraRixOpen and KeywordScopeCombo.SelectedValue from Settings.Default.Proxy. The load code never gives either combo an ItemsSource, so the assigned value probably has nothing to bind to and the box shows no choice. DurationCombo, LogLevelCombo and LogTargetCombo do get their lists from AppActions.SecondaryLookupKeys and AppActions.ExcludedWords. Their SelectedItem is then assigned straight from ResolutionQuick, Label and Resolution. On a fresh profile those are "", which matches no item, so SelectedIndex stays -1. The save path probably reads the selection, so it has nothing to store.

For the two value combos I will fill ItemsSource in code with the exact values the rest of the app compares. For TelraRixOpen, that is the empty default plus the two values App.xaml.cs checks when it opens a file at start. For Proxy, it is the five modes in the order AppActions.CanUseSearchSite tests them. I could list these items in the XAML instead, but then they would sit apart from the code that must agree with them. I could also change the default setting values, but that would not help a profile that already holds a stale or empty value. The strings come from the TrackerData decode helpers that are used elsewhere in this file, and I keep them as they are.

For the three list-backed combos, a SelectedIndex of -1 after assignment falls back to index 0. This matches how the browser list already handles a missing value. Another view applies the same three assignments in its own load routine, so it needs the same fallback there. Otherwise the two views would disagree. If SecondaryLookupKeys or ExcludedWords can ever be empty, index 0 has nothing to select; I still need to look at how they are built.

A test should start from a profile where TelraRixOpen, ResolutionQuick, Label and Resolution are "". The language combo should then show the empty entry, the three list-backed combos should sit at index 0, and saving should succeed. A profile with each proxy mode stored should show that mode selected. Saving a value from either new list and reloading should bring back the same selection.